The description attributes on validation rules are written in several styles: some use the full `CellExampleDescriptionAttribute` name, some use a `descRtf:` named argument, and some set named properties. They should all use one plain positional string form, so the rule documentation reads and is maintained the same way everywhere.

On the line-item rule's `Validate` method, the cell example is declared as `[CellExampleDescriptionAttribute("[SAFE] 100 *5 =500; [WRONG] 50 *2 =57")]`. Its neighbours, `ValidationDescription` and `CellExampleHeadlineDescription`, already use the short name with a single positional string. C# resolves both spellings to the same attribute type, so this is a consistency cleanup and does not change behaviour. I am dropping the `Attribute` suffix here and leaving the example string exactly as it is.

The same normalization is going on across the rules. In the block-amount rules, the `descRtf:` named arguments become positional strings, and the `valreza.Learning.Domain.Enums` usings that now seem unused go away. One line-item rule is moving from `Summary`/`ValidInfo`/`InvalidInfo` property assignments to placeholder positional strings. That only compiles if each attribute has a constructor that takes one string. I should confirm the constructor exists and check whatever reads these descriptions to generate documentation. A useful test would reflect over the rule classes and assert that every `Validate` method carries all three description attributes, each with a non-empty text.